A few local variables in the file-scanning view model have names that break the project's prefix convention. A local FileStream carries the parameter prefix, two double percentages are named as if they were integers, and a dialog parameters object has an unclear prefix. Anyone reading or reviewing the scanning and progress code is misled about scope and type. The names should follow the convention (local prefix, correct type marker, readable names). Behaviour must not change: the progress percentages, the open-check status and the "file is open" alert must all work exactly as they do now.

The view model has three places where local names do not match what they hold. In the file-open check, the code opens a FileStream on f_FilePath with read access and read sharing, closes it at once, and sets Status to 0. An exception sets it to -1. The stream variable is called p_fsFilePath, but p_ is the prefix for parameters and this is a local inside a try block. The name also suggests it holds a path, when it is the opened input stream. I'm renaming it l_fsInput, which marks it as a local FileStream and says what it is.

The second problem shows up twice. In the directory-scanning method that takes p_CurrentDirectory, and again in FetchFilesWithoutRecursion, the progress value is declared as a double but named l_iPercentage. The i marker tells a reader it is an int. That matters here because the two methods round differently, and the type affects how you read them. The recursive scan takes Math.Ceiling of the double before casting to int, so three matches show 34, 67, 100. The non-recursive scan just casts with (int), which truncates, and its counter starts at 0 and is read before it is incremented, so four files show 0, 25, 50, 75. With an i prefix, someone could wrongly think the division is integer division. The (double) cast on l_iCounter is what prevents that. Renaming to l_dPercentage in both methods makes the type obvious where the rounding happens.

The third is the dialog parameters object built inside the Dispatcher.Invoke lambda in FetchFilesWithoutRecursion. l_dilDialogBoxParams has an unclear "dil" fragment. I'm changing it to l_DialogBoxParams, which just repeats the type name after the local prefix. Mode is still DialogBoxType.OK and Level is still DialogBoxLevel.Information. The ShowAlert call keeps the same arguments: Strings.IsFileOpen, the theme colour, the text colour and the product name.

I'm keeping this to renames only. The surrounding code could invite other tidy-ups, such as unifying the two rounding styles or restructuring the stream handling. Those would change what users see or how the code behaves, and they deserve their own review. A pure rename lets a reviewer confirm quickly that nothing else moved. For each variable I'll update every use in its scope. For the percentages that is the assignment and the ProgressPercentage line in each method. For the dialog it is the declaration, the two property sets and the ShowAlert argument.

The main risk is a name clash. I need to check that no other l_fsInput, l_dPercentage or l_DialogBoxParams is already declared in the same method or enclosing scope. For the lambda, that includes locals of FetchFilesWithoutRecursion that the lambda captures. C# would reject a duplicate, so the build will catch it. It is still worth checking that nothing else in the project refers to these names through reflection or string lookups. That is unlikely for locals, but I should look.

Since behaviour should be the same, any tests should pin down the current outputs rather than anything new. The open check should return Status 0 for a readable file and -1 for a missing or locked one. The recursive scan's per-directory progress should round up, with three matches giving 34, 67, 100. The non-recursive scan should truncate and start at zero, with four files giving 0, 25, 50, 75. The open-file alert should still appear with Strings.IsFileOpen as an OK/Information dialog. If those all hold, the renames are correct.